The service handlers read request parameters in two different ways. Some calls give an explicit fallback value, and others use a one-argument form that says nothing about what a missing parameter turns into. Across the hold, disposition, event and scan services, every read should state its default in place. Reviewers should be able to see what an absent FolderID, ReasonID or similar ID becomes without looking at the helper.

In this file, GetCurrentHolds and RemoveHold read FolderID and ReasonID through GetRequestProperty<long> with only a name. What that form yields for a missing parameter is decided inside the helper, and I still need to confirm it before relying on it. HoldUserID already passes -1L but also spells out <long>. The same pattern repeats in the disposition, event, hold-reason, approval and scan-queue services. My fix is to give every ID read the two-argument form with an explicit 0L, and drop the type argument so the default decides the type. I could keep <long> and just add the default, but the explicit argument adds nothing once a typed default is there.

The literal has to be 0L and not 0, or inference picks int and the property is read as an int rather than a long. In the same way, false infers bool and string.Empty infers string. If the old one-argument call did not already produce 0 for a missing FolderID, behaviour changes. A missing FolderID would now reach FolderingHelper.GetFolder as 0, and a missing ReasonID would reach fld.RemoveHold as 0, so I need to check how both treat that value. A test should pin two things: present values still parse to the same longs, and a missing FolderID or ReasonID is handled as ID 0.